Two lobby screens don't work. Opening the fan page or the tier cards screen from the lobby fails to show anything usable. The fan page should open its web view and close cleanly. The tier cards screen should list one entry per unlocking tier, including the player's own, and close back to a visible lobby.

The scene setup in MainScene wires up prefab data by hand. Resources.SetFieldLength fixes how many elements a multi-element array field holds, keyed by "Class.field". XUIClause.screenPos and XUINotice.screenPos each get 2. Resources.AddFieldAsset fills fields that point to item prefabs, such as XUISelectBadge.item. XUIFanpage and XUIUnlockCards have no entries. The fan page's screenPos array probably ends up empty, so positioning its web view fails. The unlock cards screen has no item prefab to clone for each tier. I'm copying the existing patterns. XUIFanpage.screenPos gets length 2, matching the other screens that use screenPos. XUIUnlockCards.item points at the XUIUnlockTierItem prefab's gameObject, loaded with the same Resources.Load pattern.

I still need to check that a prefab named XUIUnlockTierItem exists and carries that component. I also need to check that XUIFanpage really expects two screen positions. A lobby test should cover both screens. For the fan page it should open the page, wait for the WebViewObject URL, close it, and confirm the web view component goes away. For the tier cards it should open the screen and expect four XUIUnlockTierItem instances, with "Kriss Vector" among the labels. Then it closes the screen and checks the lobby is visible again.